The project status helpers (flow status label, change check, scheduling check, turn-to-receipt check) still use an older set of status names. They do not match the ProjectStatus and ProjectShowStatus values the rest of the code now uses, such as Canceled, Created, Sent, ProjectExamining, Received and Completed. Labels, and which projects can be changed, scheduled or turned to a receipt, are therefore wrong or out of step with the project center. The helpers should use the current statuses so their results agree with the controller's flow-status mapping and the green show statuses in reports.

Right now `GetProjectFlowStatus` and the three status sets (`_canChangeStatusDict`, `_cannotScheduleStatusDict`, `_canTurnReceiptStatusDict`) are written against names like SendDraft, Draft, Assess, IssuedWaitRefused, AssessedRefusedWaitSubmit and Finished. The scheduling check compares ShowStatus against DraftNoReceipt and DraftNeedReceipt. Elsewhere, ProjectStatus is used with Canceled, Created, Sent, ProjectExamining, ProjectPassed, TurnToDo, Change, Changed, Received, TurnToDoReceived, Changing, DelayExaming, CancelExaming, Submitted, ReceiptExamining and Completed. ProjectShowStatus is used with Completed, DelayCompleted, Delay and UnCompleted. This file has drifted. Its names probably no longer exist on the enums, and where they do, they mean something else.

For the flow label I follow the controller's schedule mapping. Canceled gives 取消. Created, Sent and ProjectExamining give 未下发. ProjectPassed, TurnToDo, Change and Changed give 未接收. Received, TurnToDoReceived and Changing give 未提交. DelayExaming, CancelExaming, Submitted and ReceiptExamining give 流程中. Completed gives 已完成, and anything else gives --. A project that needs no receipt keeps its two-way split. The three "not issued" statuses give 未下发 and everything else, Canceled included, gives 免回执. I am not inventing a new grouping, because two labels for the same project in different screens would look like a bug. The report's own mapping places Received under 未接收 and Changed under 未提交, the reverse of the controller. That disagreement needs a look, but I align with the controller here.

The sets carry over by meaning. A project can change when it is Received, TurnToDoReceived, ProjectPassed or Completed. The existing guard that a Completed project needing a receipt cannot change stays, with Finished renamed to Completed. Scheduling is blocked for Canceled and for the three pre-issue statuses, Created, Sent and ProjectExamining. Turning to a receipt is allowed from Received, TurnToDoReceived, TurnToDo and ProjectPassed. The domain model's `IsCanChange` property expresses the same idea with a different list: it excludes DelayExaming, Completed, Changing, Submitted, ReceiptExamining and CancelExaming unless no receipt is needed. These two rules should be compared so they do not contradict each other.

The ShowStatus check is the less obvious part. The old Draft show statuses have no current counterpart. The meaningful guard is that a project whose light is already green cannot be scheduled. The report styling treats ProjectShowStatus.Completed and DelayCompleted as green, so those two block scheduling even when Status alone would allow it. I also update the comment to say this.

Edge cases: a Canceled project without a receipt must still read 免回执, not 取消, because the receipt-exempt branch runs first. A Completed project without a receipt remains changeable. Any status not listed falls to -- in the receipt branch. The receipt handler now sets Canceled, Received or Completed on receipt outcomes. All three must land in sensible buckets: 取消, 未提交 and 已完成 respectively.

A test should cover every ProjectStatus value through `GetProjectFlowStatus` with IsNeedReceipt both true and false, and compare the result against the controller's labels. It should check that `IsCannotScheduleStatus` and `IsCanTurnReceiptStatus` hold exactly for their listed statuses. It should check that a Completed project needing a receipt cannot change while one without a receipt can. It should also check that ShowStatus Completed or DelayCompleted blocks scheduling for an otherwise schedulable status.